Several local variables in the KrcFileLib implementation code have misleading or sloppy names. Values of enum types such as EKItemState are called intState0 and intState1, as though they were integers. A Hashtable of user attributes is named var, which shadows the language's own keyword spelling. Misspellings like "Bracked" show up elsewhere too. I'd like these renamed to say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the module property getter, two Cross3Krc.EKItemState locals are passed by ref into SyncModule.GetProperties and then cast to ItemStates. Their names, intState0 and intState1, suggest a plain int, which is wrong and makes the casts look like numeric conversions. I'll call them itemState0 and itemState1, which matches the ItemState0 and ItemState1 properties they feed. In the user attributes method, the Hashtable built from the attribute and value arrays is named var. That compiles, but it reads badly because var is a contextual keyword. result is the plain name for a value that is returned.

This is a rename-only cleanup, so I'm not touching the COM calls, the argument order, the casts or the catch blocks. Each name is local, so only the declaration and its uses in the same method change. I also want to sweep the sibling files for the same kind of naming. The edit-properties code has an EKCodeType local called intType, which should become codeType. The lookup helper has a variable called linearSearchThreshold that actually holds value.Length, so length fits better. The KRL type-reference parser misspells Bracket as Bracked. The build is the real check. Existing tests on property reading, attribute listing and array-rank parsing should still pass unchanged, since no behaviour moves.